Two problems affect the whole-map Flatten and Fractal commands. Cancelling either dialog still leaves an undo entry that does nothing. Flatten's default height is the raw cell average, not the average in world units. So clicking OK does not keep the map at its average level when the vertical scale is not 256. Both should behave as users expect.

Right now every whole-map context menu item goes through edit_all_terrain_undoable. It calls add_undopoint before edit_all_terrain. For Flatten and Fractal that happens before the dialog opens, so cancelling still pushes an undo point. Also, Flatten passes height_average straight to ManualHeight. That value is the average of raw map values. But on OK the entered value is converted to raw units at yScale/256 per unit. A raw average fed back through that conversion lands somewhere else unless yScale is 256. I'll scale the default by yScale/256 so that OK reproduces the average.

I'm dropping the wrapper and moving undo handling into edit_all_terrain. It pushes up front for every tool except Flatten and Fractal, and those two push only inside their OK branches, just before flatten_all or fractal_all. The alternative is to keep the wrapper and remove the point on cancel, but that is clumsier. The menu handlers then call edit_all_terrain directly.

The test should do three things. First, set yScale to 128 and raise one cell, then accept the default and check that cells equal the prior average. Second, check that entering 300 gives raw 600. Third, after a cancelled Fractal, check that undo_manager holds only the expected count.